The promo unlock screen has no way back. A player who opens it from the promo screen and then decides not to enter a code, or whose code fails, is stuck there. They should be able to tap Back and return to the promo screen, with the flow left where it was.

Today the test for the promo's first item calls Promo(true), throws that play away, and starts a fresh Promo(false) to check that the second item leads to the menu. The wrong-code test ends on the unlock screen and stops. Neither test checks for a way back, because the host's "UI - Promo Unlock" level only has the scene's GUI: the code field, the Unlock button and the message. I am adding a Back action button at the top left that loads "UI - Promo" again. It is built from ActionButton and LoadLevelAction, not from the scene's own GUI drawing, and it needs a Manager so that taps reach it. The flow's node is not touched.

A test should pin two things down. First, tapping Back from the unlock screen lands on "== level: UI - Promo" exactly, so I match the newline to tell it apart from "UI - Promo Unlock". Second, the same play then continues through the promo carousel to "UI", which shows the flow is unchanged. The wrong-code case should also end with a working Back, after the failed unlock leaves promoUnlocked false.